The quiz game code is hard to read because several variables have names that say nothing about their purpose. In the game manager there are pointA, stageTrav, a lone x, and trav1/trav2. In the record writer there are travA/travB. The genre screen has sampleGeTotal, and the archive manager has p and j. Both page-click scripts misspell nowPageNumnber. Each of these should get a name that states what it holds, so future changes to scoring, question picking and paging are easier to follow. Behaviour must stay exactly the same.

In the game manager, pointA starts as the block's local X position and is then divided by the stage's question count. It is set to 0 in practice. On each right answer, UserIsCorrectOrWrong moves the block left by this amount. Calling it a "point" is misleading because it is a per-answer step, so I'll name it blockStep. The comments that explain it mention it by name, so they need updating too, or they will point at something that no longer exists.

stageTrav holds the index of the question on screen. The next-question method sets it from qAnswerPosition, and UserIsCorrectOrWrong uses it to write Mistake = 1 or 0 into genreRecord. currentQuestion says that plainly. The local x in the game-over path holds the saved best percentage for the stage being played: it is read from Stage1, Stage2 or Stage3, shown as text, and compared with (int)totalPercentage. bestPercentage fits. The comparison stays a strict greater-than, so a tie still keeps the old best, as the comment says.

trav1 and trav2 are the half-open bounds passed to UnityEngine.Random.Range when picking a question. They are 0 to s0 for stage 0, s0 to s0+s1 for stage 1, and s0+s1 to totalNumberQuestion otherwise. In practice they widen to the whole genreQuestion list. UpdateRecord in the record writer computes the same split as travA/travB and loops over it. I'll use rangeStart and rangeEnd in both places, so the match between them is visible. UpdateRecord's doc comment says genreRecord must have at least travB entries, and that text has to follow the rename. In the loop, rangeStart is still the counter that gets incremented. That is fine, because it is a local that is never read after the loop.

Elsewhere, sampleGeTotal in ShowClearStage becomes genreTotal. In the archive manager, j holds the genre's total question count and becomes totalQuestion. p is declared there and, from what I can tell, never used, so I'll drop it. I should check that nothing later in that method reads p before removing it. The nowPageNumnber typo appears in two page-click scripts and gets fixed in both. All of these are private fields or locals, so nothing outside their own class can reference them. I'll still search the project to be sure. Since the page number fields are private, serialized scene data should not be affected.

I considered going further and pulling the shared stage-range calculation into one helper, since the game manager and the record writer duplicate it. That would change structure, not just names, and would need more careful review, so I'm keeping this purely a rename. I'm also leaving the loop-termination concern alone: the question picker still needs at least one unused question left in its range.

No logic changes, so no existing test should change its result. The points worth checking in play are these. In a non-practice run, the block should still move by start X divided by the question count on each right answer, and should not move in practice. The right record index should get its Mistake flag. A tie on percentage should not overwrite the best. UpdateRecord should write the same rows for each stage. Page up and down should still show and hide their buttons at the first and last pages. A clean compile across all the touched files is the main check that every reference was updated.